Our recurrence rule page in the globalization designer turns base64 strings back into objects in three places: the wizard's execution result, the rule carried inside those wizard options, and the rule stored in each data row. Right now each of these will build whatever type the stream names. I want them to accept only the types these payloads really hold, meaning our own Sequence types, the query-string collection and Unit values the wizard options carry, and plain framework values. Anything else should fail with a clear error. Rules saved today must keep loading unchanged.

In this file, every place that reads a recurrence rule or the wizard options creates a new BinaryFormatter and calls Deserialize on a MemoryStream decoded from a base64 string. The first source is executionResult, which becomes BusinessCalendarRecurrenceRuleWizardOptions. The second is options.Object, which becomes a Sequence.RecurrenceRule. The third is the objectColumnName cell of each data row, which also becomes a RecurrenceRule. No formatter has a Binder set, so the stream itself decides which types get instantiated. The cast to the expected type only runs after the whole object graph already exists.

I could drop BinaryFormatter and move to another format. The trouble is that these strings are stored in data rows and produced by the wizard, so a format change would break existing rules and would have to be made in every writer too. A SerializationBinder keeps the wire format exactly as it is and lets me choose which types may be constructed. I'll write it as a private sealed nested class. Only this file uses it, and each of the three formatters gets a fresh instance. BindToType resolves the type with Type.GetType on the type name joined to the assembly name, without throwing. If the lookup returns null, or the type is not on the list, it throws a SerializationException carrying the type name.

The list has to match what these graphs really contain, or valid rules will stop loading. Anything in a namespace starting with "SelleZo.Sequence" is allowed. The wizard options hold a query string, which is probably an HttpValueCollection, so I allow any NameValueCollection subtype. Along with it go ArrayList, for the collection's values, and StringComparer subtypes, for its comparer. Unit is allowed for sizes. Besides primitives I allow enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are judged by their element type. A generic type passes only if all of its type arguments pass, and only if it is Nullable<>, lives in System.Collections.Generic, or lives in a namespace starting with "SelleZo.Sequence". That namespace check also covers the internal comparers a Dictionary serializes.

There are a few edge cases. Generic type names carry their arguments assembly-qualified inside typeName, and Type.GetType should still resolve them once the outer assembly name is appended. I'll check that against a stored rule that really uses generics. The namespace prefix check uses ordinal comparison, so casing differences do not slip through. Any enum passes, which is broad, but enums carry no behaviour when they are rebuilt. If a stored rule contains some type I haven't listed, loading it will now throw instead of quietly succeeding. That is why I need to look at what RecurrenceRule and the wizard options actually serialize before I settle the list.

Tests should round-trip a real wizard options payload with its query string and Unit values, and also a RecurrenceRule, confirming that the name and the dates come out intact. Another test should feed in a base64 stream whose root type falls outside the list, such as a System.IO type, and assert that a SerializationException is thrown before any cast happens.